The annotation and form-field classes use internal member names that say nothing true about what the members do. The routine that reads an existing appearance from a loaded dictionary, the one that redraws the normal appearance stream, the raw rectangle property, the rotation-matrix helper, the action loader and the annotation-flag accessors all have names that mislead. Anyone tracing why a FreeText annotation or a button loses its look has to read each body to find out what it does. The wanted outcome is names that describe each member's job, with no change to behaviour or to the public API.

The annotation base class constructor calls AddSolution and then ChangeBookmark. Reading their bodies and their overrides, AddSolution loads the stored appearance from the /AP dictionary. PdfFreeTextAnnotation also parses DA there to get the font resource name and size back. ChangeBookmark loads the actions, including a stored /A into mouseUp. OpenBuilder rebuilds the normal appearance stream, and the FreeText Contents, colour, border, font and rectangle setters call it after touching the dictionary. GenerateLine is the rectangle in PDF space, which the Rectangle setter assigns from the converted visual rectangle. QuoteMenu returns the /Matrix array for the rotation. GetVectorValue and SetVectorValue test and set single bits of the F flags. None of these names hints at any of that, and the comments repeat the wrong names, as in "The font is taken from DA through AddSolution".

The fix I want is a straight rename of each to a name that states its job: LoadAppearance, LoadActions, CreateAppearanceStream, RawRectangle, CreateRotationMatrix, GetFlag and SetFlag. I considered adding well-named members that forward to the old ones and keeping both. That would leave two names for one thing, and overrides would still have to pick one. These members are all internal, so there is no outside caller to keep working, and a clean rename costs nothing in compatibility.

Because most of these are virtual with overrides in several subclasses, the rename has to happen in the base class and in every override at once. Otherwise an override no longer matches anything and the build fails. The override sets are the FreeText annotation, the push button, the check-box-style widget that picks the on state from the /AP keys, and the field class whose region is named BuildAppearance(). The override of the rectangle property in PdfFreeTextAnnotation also has to follow the rename so that setting the rectangle still redraws. The base calls chained from overrides, such as base.LoadAppearance(), must move in step. I will also update comments and doc comments that name the old members: the FreeText constructor note, the border-inset note about clipping, the push button's cache note, the mouseUp note about /A, and the region label. Other files that call these members directly probably exist too, so I need to search the whole project for each old name, including any string or reflection use.

Some odd names remain, such as ProcessQueue, QuotePackage and WindowScope.OpenComponent. The comments that talk about a rectangle "reporting ProcessQueue" are unclear as well. I am leaving those alone for now, since their meaning still needs a closer look before I choose names for them.

Behaviour must not move. The constructor order stays as it is, loading the appearance before the actions. CreateAppearanceStream still returns early when RawRectangle.IsEmpty and keeps the previous look. The FreeText Contents, colour, border, font and rectangle setters each still trigger a rebuild. The flag masks 1, 2, 4, 8 and so on stay bound to the same properties.

Tests should pin that down, not the names. A FreeText annotation loaded from a dictionary should keep its DA font and size. Setting its Rectangle should produce a new normal appearance whose /Matrix matches the rotation. An empty rectangle should leave the appearance untouched. A loaded button should restore its rollover and down looks from /R and /D. Each flag property should round-trip through the F entry with its own bit. If these pass before and after the rename, the change is pure naming.